The dropreq endpoint sends the wrong data to vendors. Each entry in the posted list picks its vendor by VendorCode, but every vendor call carries the entire list. A mixed batch of UBONA and Visit Health members therefore leaks each vendor's members to the other, and a batch of N entries for one vendor sends N full copies. Each vendor should receive only the entry that names it, wrapped or bare as that vendor expects. Separately, failures currently come back with a success status, so callers can't tell an error from a reply. Failures should return HTTP 500 with the exception message as the body.

Right now dropreq loops over request23. Inside each matching vendor branch (Visit Health or VISITHEALTH, UBONA, and the MEDIASSIST test types routed to the ABHIESB endpoint) it serializes the whole request23 list with JavaScriptSerializer. Visit Health and the ESB wrap that array under a "request" key. UBONA gets the bare array. Each call is logged to TPA_ServiceLog, and only the last reply survives in response. So the routing is decided per entry, but the payload is per batch. That is the bug. The doc comment even describes it: three Visit Health entries send the full list three times.

The fix I want keeps the per-entry loop and the per-entry logging, and changes only what gets serialized. Each branch should serialize a one-element array containing request2 instead of request23. That keeps the wire shape every vendor already expects: an array, wrapped under "request" for Visit Health and the ESB, bare for UBONA. Vendors see no format change.

I considered the other fix the code seems to invite, which is grouping entries by vendor and posting each group once. That would change the number of calls and log rows, and it would change how many items each vendor gets per call. It's a bigger behavioural shift than the bug needs. One entry per call keeps the logging model and the "last reply wins" return as they are. I'll rewrite the doc comment so it describes the new behaviour.

For failures, the catch block already returns Ex.Message as a JSON-typed text response, but the status stays as a success. I'll set WebOperationContext.Current.OutgoingResponse.StatusCode to InternalServerError before creating the text response. The message body stays the same, so clients that read it still work, and clients that check the status now see the error. Posting "null" is the easy way to trigger this: the loop over a null list throws a null-reference exception.

Tests need to pin these down. In the mixed UBONA and Visit Health case, the fake vendor echo should report one item per call, not two. The UBONA log row must not contain M2, and the Visit Health row must not contain M1. For the per-vendor theory cases, I'll add an extra ACME entry that matches no branch. Each vendor should still report a single item, which shows that unrelated entries no longer ride along. The failure test must now expect a WebException from the client, and it should read the response stream to check that the body still starts with "Object reference not set".